The TestXLSX import in the Nalozi controller breaks when a row leaves an optional cell empty, such as the Napomena note. It should read such a row and return that field as an empty string. Two problems with UploadFiles: its reply includes the server's working directory, and a second upload with an existing file name silently replaces the stored file. The reply should give only the file count and total size, and an upload must never replace a file already in wwwroot. Please extend the tests to cover both behaviours.

Right now the reader in the controller takes `row.Elements<Cell>().ToList()` and indexes it by position, incrementing `brojac1`. A spreadsheet row leaves out any cell that has no value. So when Napomena is empty, every later field shifts one column to the left, and the reader either fails to parse or runs past the end of the list. The fix in the controller picks each of the 13 cells by its column letter from `CellReference`, allowing null. It also makes `dajMicellText` return an empty string for a null cell. While I'm in there, inline-string cells should read `InlineString.InnerText`, not `CellValue`.

For the test, I'm adding a second row to the existing TestXLSX fixture: id 8, status "OK", a null in the Napomena slot, and a non-empty SUDUZNIK_MOB of "063" and IS_DEFAULT of 1 at the end. The `App.Xlsx` helper probably writes no cell for the null, which is exactly the gap case. `Assert.Single` no longer fits, so I'll materialise the array, assert there are two rows, and keep the existing checks on the first row. For the second row I'll check that `napomena` is "", that `iS_ERROR` is false, and that the trailing columns still line up ("063" and `iS_DEFAULT` true). Those trailing checks are the ones that would fail if positions shifted.

For UploadFiles, the anonymous result drops `env`, and the FileStream opens with `FileMode.CreateNew` instead of `FileMode.Create`. With CreateNew, a second write to the same path throws, so the request probably ends in a server error. I'd rather assert only that the status is not a success than pin a specific code. The test should confirm that `env` is absent from the JSON. It should then post a one-byte body under the same `name + ".b"` and check that the request fails. Finally, it should check that the file on disk still holds the original two bytes.

One edge case is the first file in a multi-file upload. It may already be written before a later file fails, so the test uses a single file for the repeat upload. I'm keeping the existing byte check after the first upload as well, so the test pins down both that the first write happened and that the second one did not replace it.